The host's scripted input delivers clicks to buttons that NGUI has turned off. A disabled button, or one whose collider is off, still runs its handler. Tests can therefore do things a real player cannot, such as praising twice or wearing a title they do not own. Delivery should refuse such buttons, report it in the log, and return false.

Today the delivery path looks up the GameObject named in the line and finds the method. If either is missing it warns and returns false. Otherwise it logs "host: " plus the line and calls the handler, which goes to UIInput when the method is OnInput. Nothing asks whether NGUI would route a touch there. In NGUI a button that is not enabled has its collider turned off, so the player cannot click it. Our host skips that gate, and tests pass through paths the UI forbids. I check both UIButton.isEnabled and Collider.enabled, because some targets have a collider but no UIButton. Either can be absent, so each gets a null check. The refusal returns false before the usual "host:" log line and logs a distinct line, so tests can assert on it.

Existing tests that relied on clicking disabled buttons need rewriting. The second praise should now wait for Btn_Prise to go disabled, assert that Deliver returns false, and send the duplicate request to the server directly so the server-side refusal is still exercised. The title test should assert that BtnWearTitle is refused and check for the "is disabled: NGUI gives it no touch" log line.